The visual-player code calls thin helpers on Module1 named nqc, nqd, nqf, nqh and npp. These names say nothing about what the helpers do, so reading or reviewing the player logic means looking each one up. The helpers should carry descriptive names that match what they do.

Each of these Module1 helpers simply forwards to the ls.Globals function of the same purpose. nqh goes to Visual_SetMeshVisible, nqd to Visual_SetAnimationSpeed, nqf to Visual_GetAnimationSpeed, nqc to Visual_RestartAnimation and npp to Visual_HasSkeleton. In this file, creating the active visual applies mesh visibility and speed (0 when paused) through nqh and nqd. The duration calculation reads the speed through nqf and bails out when it is not positive. The cryptic names hide all of this. I'll rename each helper after the ls.Globals function it wraps. That keeps the mapping obvious and leaves the doc comments accurate.

I'm choosing to rename the wrappers rather than call ls.Globals directly at each site. That keeps the change purely mechanical and leaves the wrapper layer in place in case it exists for a reason. Behaviour must not change. Every caller has to move in the same step: this file, the player's restart, paused check, skeleton query, mesh toggle and speed setter, plus anything else the project turns up in a search. A successful build is the main check, along with a quick test that pause and mesh toggles still work.